The cysalinApply AutoMapper profile no longer works with the AutoMapper API the project builds against. Registering it should let an application record map to its DTO and back, so callers can list applications as DTOs and rebuild stored records from DTOs they receive.

Today cysalinApplyProfile overrides the protected Configure method and calls the static Mapper.CreateMap for both directions. The newer AutoMapper style registers a profile with Mapper.Initialize(cfg => cfg.AddProfile<cysalinApplyProfile>()). That style expects the maps to be declared in the profile's constructor through the inherited CreateMap, and it probably no longer offers the Configure override or the static CreateMap. So the profile either fails to build or contributes no maps. I will move both CreateMap calls into a public constructor and keep both directions, since AutoMapper maps only what is configured and the reverse map is needed to rebuild records. I could declare the maps inline at every startup instead, but keeping them in the profile keeps them in one place.

cysalinApplyDTO derives from cysalinApply and adds no members, so every property should match by name and AssertConfigurationIsValid should pass in both directions. Startup code elsewhere that still relies on the old static configuration probably needs a look. A test should initialize with the profile, assert the configuration is valid, and check that a stored row keeps its year, number and word number after a round trip through the DTO.